Several names in the views code make it hard to read. The permits list control is called `Permists`, a misspelling. The vehicle form opened after the info alert's "Continue" button is held in a variable called `popupPage`, but it is pushed as an ordinary navigation page, not shown as a popup. Sibling views have similar vague or misleading local names. The names should say what each object is, and behaviour must not change.

In this page, the Active and Prepaid click handlers each refresh dates on a permit collection, then set `Permists.ItemsSource` to that collection and swap the two buttons' visual states. `Permists` is misspelled. It is probably the field generated from an x:Name in the page's XAML, so I also need to rename it there to `PermitsList`, or the build breaks. I should search the code-behind and the XAML for any other references to the old name. The "Continue" handler builds an `AddNewVehicle` page, hooks `OnVehicleSaved` to pop it, and then pushes it with `Navigation.PushAsync`. Calling it `popupPage` is misleading, because the project also has real `PopupPage` popups shown through `LoadPopup`. I will rename it `addVehiclePage` so it reads like the neighbouring pages.

This is a rename only, so the logic stays as it is. The compiler catches any name I miss. A test, or a manual check, should confirm that tapping Active and Prepaid still shows the matching list with the right button selected. It should also confirm that Continue still opens the vehicle form and returns after saving.